In the server-error-to-exception conversion, the loop over the error response's entries calls each entry `key`, even though it holds both a key and a value. This makes lines like `key.Key` and `key.Value` confusing to read. The loop variable should get a name that says it is an error field pair, and behaviour must not change.

When the code builds a RhinoAccountsServerException from the parsed error object, it walks each entry of `obj` and copies it into `ret.Data`. If the value's type is serializable, the value is stored as is. If not, its ToString() is stored. A null value is stored as null. The loop variable is called `key`, but each item is a key/value pair, so the code reads as `key.Key` and `key.Value`. That wording makes a reader stop and check whether `key` is a string or an entry.

I am renaming the variable to `errorPair` and leaving the rest alone. A rename keeps the risk at zero: the serializable check, the ToString fallback and the null branch all stay exactly the same. The variable is local to the foreach, so no other code needs to change. Existing tests that check `Data` for serializable, non-serializable and null values should pass unchanged.